The notes test suite has no coverage for putting a picture from disk into a note. Two things need pinning down, because they touch the transfer list and the document server. First, a file over the free edition's limit must be refused with the message "文件大小不能超过20M。" and nothing inserted. Second, an accepted picture must be scaled down in the editor, uploaded when the note is saved, and recorded on the server with the note's body pointing at the server copy. When the note is reopened with no local cache, the picture must load from the server.

Today the notes tests cover PageNote with its folders, child rows and items, the FormNote editor on MyHtmlEditor, the FormInfo pop-ups, comments, mail and SMS. Nothing exercises a picture taken from disk. That path does more than the others: it checks the file size, resizes the image in the HTML, puts the file on the transfer list when saving, writes a resource row, and rewrites the body to a server address. I want one test that walks it end to end. I will also update the class summary to mention it.

I will drive the editor through InsertFile with a file path, the same thing the picture button does once a file is picked. Clicking the button would open a file dialog the test cannot answer. For the refusal I create a file of WinSrv.FileMaxSize + 1 bytes with SetLength, so the test writes no data into it. Then I read the text of "myLabel1" on the single open FormMsg and check that BodyHtml is still empty. For the accepted case I save a 600×300 PNG with Bitmap. The editor should scale it to 400×200, and I assert the attribute text exactly as the editor writes it: width="400" height=200, quoted and unquoted as they come out.

Saving goes through menuStripSave_Click. The upload is asynchronous, so I find the single SingleDoc in the "mplList" of HtmlEditor.DDLAobj. I wait up to 15 seconds for its "mylab_Over" label to start with "上传完成". After that there must be exactly one aop_res row with res_sta='1'. Its res_path, with the first two characters dropped and joined to stand.Dir, must hold the same bytes as the picture. The note's aop_item body must then contain a src of "http://docserver.example/data/1000/" followed by the res_id and res_name. That shows the local path was replaced by the server address.

The reopening edge case matters. If the local cache survives, the editor might show the picture from disk and hide a broken server link. So I delete WinSrv.AppCachePath, open a new FormNote on the same AppID, and pull the first src out of BodyHtml with a regex. That src must start with "http://" plus WinSrv.WebSrvSite plus "/data/1000/". Fetching it with a WebClient must return the original bytes. I am only testing one size past the limit. A file exactly at the limit is left to whatever the size check already does.

The test needs Bitmap, and Path from System.IO, so I should check the file's usings. I will fully qualify ImageFormat, Regex and WebClient to keep the imports small. I dispose the first note before deleting the cache so nothing holds files in it. The FormMsg left open by the refusal probably needs to be closed by the class's Dispose, and I still need to confirm that it is.